The restore wizard's source-selection step no longer builds against the rest of the console. The tree view, system-image catalog, backup entries, logging and repository-refresh helpers it calls now have descriptive member names. This step still calls them by single-letter names whose meaning is unclear. The step should call those members by their current names and keep its behaviour. It must still show restore sources, preselect the right system-image backup for "latest version" and "specific" restores, produce a readable summary, and reload when the storage changes. Maintainers also need to be able to read what each call does.

Right now this step talks to its collaborators almost entirely through names like `A`, `a`, `bnp`, `bnQ`, `bnq`, `C`, `D`, `c` and `bR`. The same `A` is overloaded for the plan type, the restore type, the path filter, the border style and the changed handler. The tree view has already gained `SetRestorePlanType`, `SetRestoreType`, `GetRestoreType`, `SetPathFilter`, `CheckedPlanVersions`, `CheckedDatabases`, `CheckedVirtualMachines`, `Source`, `ReloadTree` and `ResetChecks`. `RestoreWizard` already uses `SystemImageBackupCatalog.Create` and `GetConnection()`, and the entries expose `Kind`. This step has to follow those names, or it stops compiling and stays unreadable.

Most of the work is a one-to-one mapping, and I want to keep each call's meaning. The `PointInTime` getter still reads the checked backup's `CreateDateUTC`, and only when `CheckedBackupItem` is not null. The summary still assumes a checked item exists, because `IsValid` requires one. The custom-path marker is still replaced with `BackupStorage_CustomPathNode`. Its key now lives under `Localization.ResourceKeys`, but the member is still `qF`, and I leave that name alone because its meaning is unclear. `ThreadContext.A` becomes `StartupInitializer.A` in the same way. The null-browser path still logs a warning, now through `Log.Warn2`, and returns without loading.

The calls that reach the browser's connection need the most care. The old code called `a()` and `A()` directly on `m_browser`. Connection and enabled state now come from `DatabaseBase.GetConnection()` and `GetEnabled()`, so I cast `m_browser` to `DatabaseBase` at each use. I also replace the `CloudHistoryDatabase` cast on the active control's browser with `DatabaseBase`, so that both sides of the `IsEqual` comparison take the same path. `RestoreWizard` assigns `SourceSelector.Browser` a `CloudHistoryDatabase`, so these casts probably hold. Still, any browser type that is not a `DatabaseBase` would now throw there, and that needs a look. The refresh handler now opens the update-repository dialog through `ConsoleActions.ShowUpdateRepository`. It still clears `m_isFilled` and resets the browser (`Reset()`) before `LoadItems`, so the early return does not keep the old listing.

The background loader has a real meaning question. Its branches test `RestoreType.NewServer` and `RestoreType.PointInTime`, but the designer seeds the tree with `RestoreType.LatestVersion`. The sensible pairing is `LatestVersion`, which picks the latest backup of the kind via `FindLatestOfKind`, and `Specific`, which picks the latest one before `m_pointInTime` via `FindLatestOfKindBefore`. If the restore type is neither, no backup is preselected. When building the list, the old code passed 1 or 0 to mark the matching entry. I switch that to `SetChecked(item.Equals(checkedBackup))`, which states the intent directly. List types become `VirtualListItem`, with `SystemImageChildNode` wrapping each `SystemImageBackupEntry`.

`MatchesDataType` keeps its rule: a backup is kept when "is BMR" equals "plan is bare-metal recovery". It only switches to the `Kind` property. The designer code must use `SetBorderStyle`, `SetRestoreType` and `AddChangedHandler`, or the form fails to build. Other members that this step reaches through `GetActiveControl` may also need a look once the tree view implements `IPlanControl`.

A test should pin down three things. First, a `LatestVersion` restore checks exactly the newest matching-kind backup, and a `Specific` restore checks the newest one before the chosen time. Second, any other restore type leaves every entry unchecked. Third, bare-metal plans see only BMR entries and other plans see only non-BMR entries. Beyond that, switching to a browser with a different connection should clear the filled flag and force a reload, while the same connection should not.